Several scripts, including Timelap_C2, carry redundant casts, throwaway locals and needless struct initialisations. Examples are the `as PlayerCar_Script_ModesInclude` on a generic GetComponent and the `(AudioSource)` cast on a generic AddComponent. This clutter makes routine code harder to read. I want it simplified with no change in behaviour.

In Timelap_C2, when `owner.coche` is not null, the code fetches PlayerCar_Script_ModesInclude from the car's GameObject. It then casts the result with `as` to the type it already has, stores it in a local used only once, and sets `brakeTorque` to 5000. The generic GetComponent already returns the right type, so the cast and the local are noise. I will fold the lookup and assignment into one statement and keep the comment that C2 adds no time to a total. Behaviour stays the same: if the component is missing, both forms fail with an exception when `brakeTorque` is set.

The same pattern appears elsewhere, and I will fix it at the same time. Timelap_C1 has the identical brake statement, though its block also adds the lap time to a total. Other cases are the generic AddComponent cast in WheelAlign_Simple, the extra Object cast in aguacollider, the `(bool)` cast in Timelap_C3_Meta and the coroutine local in raybutton_gui. In antiroll, `new WheelHit()` is unneeded because GetGroundHit assigns the out parameter. No test should see any difference. A check that the car still brakes after the lap ends is enough.